When no branch is open on the selected day (every branch has that day marked as a day off, or none has hours set), the hourly report endpoint fails. The error is then silently swallowed and an empty "success" response comes back. The report should still generate for such days, and real failures should reach the caller as errors with details.

Right now the action filters the operating hours from GetCompanyBranchOperatingHourList down to entries that are not day-off and whose Day matches startd.DayOfWeek. It then calls Max on EndTime.TimeOfDay and Min on StartTime.TimeOfDay. TimeSpan is a non-nullable value type, so Max and Min on an empty sequence throw InvalidOperationException. That means any day with no open branches breaks the report. The outer catch (Exception) has an empty body, so the caller gets the default response with no URL and no sign anything went wrong.

I'll guard both aggregates. When the filtered set has entries, I take Max and Min as before. Otherwise both bounds fall back to new TimeSpan(), which is zero. I'd rather keep the existing non-nullable TimeSpan comparisons used to filter hourlyDataLst than switch to nullable aggregates, because nullables would push null handling into every later comparison. With both bounds at zero, the filter probably keeps only midnight rows, so the later grouping still needs a look to confirm it copes with little or no data. The catch should also capture the exception and set response.statusCode to 500 and response.errorMessage via GetExceptionDetails, so failures are visible. Tests should cover an all-day-off day producing a response without throwing, and a forced failure returning status 500 with a message.